The rectangle overlay code in Emgu.CV.UI.Overlay is harder to read than it needs to be. GetBoundingRectangle wraps values in casts that seem to do nothing. The two edit routines store the hit-test position in a throwaway local only to switch on it. UpdateRectangleCursor reports through a ref parameter named `Is`, which says nothing about what it means. I want this code tidied up, with exactly the same behaviour, so the shape-editing logic is easier to follow and to maintain. Related overlay files are getting the same kind of cleanup.

GetBoundingRectangle builds a RectangleF from Center, Width and Height. Every assignment goes through an explicit float cast: the X and Y expressions `Center.X - Width / 2` and `Center.Y - Height / 2`, and Width and Height themselves. If those members were double, dropping the casts would stop the code compiling. So I expect they are probably already float, and the casts are just noise. The cast sits outside the whole expression, so it never changed how `Width / 2` was evaluated. Removing it leaves the arithmetic as it is. I'll rebuild to confirm the types rather than trust my reading.

SyncRoiPointToEdit and the resize routine both declare a local `pos`. It is a `RectangleContour.PosType` cast from `c.Roi.Items[n].EditObj.Index`, and it is used once, as the switch subject. Moving the cast straight into the switch drops a name that adds nothing. The case labels and their bodies stay the same, and the Index is read once at that point either way. I'm keeping the explicit cast because the case labels are PosType members. Switching on the raw int would force each label to be cast, which is worse.

UpdateRectangleCursor's ref Boolean parameter is called `Is`. Every hit-test case, from LeftUp through LeftEdge, sets it to true after choosing a cursor. Cross is used for the corners, SizeAll for the center, HSplit for the top and bottom edges and VSplit for the left and right edges. `isChanged` is my best reading of what callers use it for: a handle was hit and the cursor was updated. Renaming a parameter is source-compatible for positional callers. It is internal, so named-argument callers could only be inside the assembly, and I still need to search for any that pass `Is:` explicitly. The default branch's handling of the flag stays as it is. I'm only renaming the existing assignments, not changing when they happen.

A larger refactor is tempting. The nine cases in UpdateRectangleCursor repeat the same pattern and could collapse into a lookup from PosType to Cursor. I'm deliberately not doing that here. The goal is a readability pass that can be checked by eye, and merging cases changes control flow enough to need real review. The same restraint applies across the sibling files. The Clone overrides return the new instance directly instead of through a temporary. A single-use temporary in the line-extension helper is folded into its expression. Comments that mention stale names such as FirstPos, MovePos1 and posType are updated to the actual members, Roi.pointBuffer, Roi.lineBufferA/B and EditObj.Index, so the prose matches the code.

Since nothing should change behaviourally, the useful tests pin the existing outputs. For a RectangleContour with a known center and size, GetBoundingRectangle should return the same X, Y, Width and Height as before, including odd sizes where the halving matters. For each PosType, UpdateRectangleCursor should set the same cursor and set the ref flag to true. Dragging each corner and edge handle should move pointBuffer and resize the shape exactly as it did before the cleanup.